The coin level's goal is 80 coins, but a player who ends the timer with exactly 80 coins does not complete the race. Only 81 or more counts. Reaching the stated goal should complete the level and pay the lowest cash tier. The pass threshold should be "at least 80" so the game matches what the player is told.

In BikeBar5 the per-frame check compares PlayerController.thisLevelCoins with `> 80` in two places. The first sets sec_display.notFailOnTimer once the count is over 80. The second sets GameController.isLevelComplete when sec_display.sec2 reaches zero and the count is over 80. The class summary says "more than 80" and an inline comment says "strictly more than 80", so a player who collects exactly 80 coins misses the goal by one. The fix is to change both comparisons to `>= 80`. They have to move together: if only the completion check changed, notFailOnTimer would still not be set at 80, and the timer probably still fails the run at 80. Lowering the literal to 79 would also work, but it would hide the intent, so I'm keeping 80 as the number the level states. BikeBar15 has the same pair of checks and gets the same fix.

The cash tiers keep their existing branches: 100 or more, and 91 to 99 via `> 90`. The final else probably covers everything below that, so 80 now falls into the 500 tier. I'll update the comment to say "80 to 90", and I still need to check that the else branch really has no lower bound that excludes 80. A test should pin 79 as failing, 80 as completing with 500 cash, and 90, 91 and 100 landing at the boundaries of each tier.